In the main scene's object table, the ranking and league panels are set up as bare objects under the GUI controller, with nothing inside them. The panels expect named child widgets: entries for the player's own rank, the first entry and the top three, plus a league grid and an entry for the player's league and for each league tier. Without these children the panels come up empty or fail when they look the children up. Declare these named children under each panel, with the components they need, so both panels build correctly when the scene loads.

Right now the home scene entry attaches `HomePanel`, then a long `Each(...)` list that gives one single-component object per panel type, including `RankingPanel` and `LeaguePanel`, then `MissionPanel` with its grid and mission entry. `RankingPanel` and `LeaguePanel` get no children, but they probably look up specific named child objects at startup. `MissionPanel` already follows the needed pattern: build the panel with `O(...)`, then nest `.With(...)` children renamed through `.Named(...)`.

So I take both panels out of the `Each` list and build them the way `MissionPanel` is built. `RankingPanel` needs five rank entries, each with `Widget_RankEntry` and a `UIButton`: "myRankEntry", "firstEntry", "top1", "top2", "top3". `LeaguePanel` needs a `UIGrid` named "leagueGrid" and seven `Widget_LeagueEntry` objects: "playerLeagueEntry" and one per tier, from bronze to expert. I must remove both types from the `Each` call. If I don't, each panel appears twice under the controller, and a lookup by type could find the copy that has no children.

Writing `O(...).Named(...)` twelve times would bloat a table that is already dense. I'll add a small helper, `Named(component, other, names...)`, that turns a list of names into objects built the same way, the same way `Each` turns a list of types into objects. The second component may be null, because league entries need only one component while rank entries need two. I pass null and do not add a params array of types, because a params array and the params names can't both be last. Given how few types there are, a nullable second type is the simplest choice. `Array.ConvertAll` returns `SceneObject[]`, which I assume `With` accepts, since it already takes the result of `Each`.

A test should load the home scene, find `RankingPanel` and `LeaguePanel`, and check that each named child exists once with the expected components. Entries built from the null branch must have only `Widget_LeagueEntry`. The test should also check that the controller holds exactly one instance of each panel.